The About dialog's control fields have names that don't match what they show. "ProditNameLabel" is misspelled, "InformationLabel" holds the company name, "CloseTextBox" holds the description, and "ProgramInformationPictureBox" holds the logo. Tests look these controls up by name, so the misleading names make the form and its tests hard to read and maintain. The controls should be named for what they display.

Today the AboutForm constructor calls InitializeComponent and then fills the fields. ProditNameLabel gets the assembly product. InformationLabel gets GetInformationText, which returns the AssemblyCompany attribute. CloseTextBox gets GetDescriptionText, which returns AssemblyDescription. ProgramInformationPictureBox shows the logo image. I'll rename these to ProductNameLabel, CompanyLabel, DescriptionTextBox and LogoPictureBox. The two helpers become GetAssemblyCompany and GetAssemblyDescription so they match the other GetAssembly* helpers. The PromptForm's ManyDigits controls and NamePromptForm's Rule/ChangeInformation names have the same problem, so I'll rename them to Password and Name at the same time.

Renaming only the field isn't enough. InitializeComponent also sets each control's Name string, and the dialog tests look controls up through Ui.Get by that string. The field, the Name property and the test lookups all have to change together. Otherwise the lookup fails at runtime, not at compile time. This is behaviour-neutral: layout positions, images and text sources stay the same. The About test should still check product name, non-empty description and a logo image under the new names, and the password tests should find "PasswordTextBox".